The level-of-service measure definitions label their editor kind in terms that don't match the rest of the codebase. Speed and Density are tagged as Continuous, and ThroughputDemand and DemandCapacity as Ratio. The editor mode vocabulary is moving to Absolute and Relative, so these definitions should use the new names. Each measure should still get the same kind of editor it gets today, and nothing else about the measure should change.

MeasureDefinition builds one definition per LosMetric. Speed and Density each get a name, a footnote and a scale maximum of 150 and 1000 respectively, and Density is also reversed. Both call Kind with EditorMode.Continuous. ThroughputDemand and DemandCapacity are the ratio-style measures. They set levels and, in one case, labels, but no maximum, which the comment says leaves it at 0. Both call Kind with EditorMode.Ratio.

EditorMode is probably being renamed, from Continuous to Absolute and from Ratio to Relative, in files I'll change alongside this one. This file then has to follow. The fix is purely a rename at the four Kind call sites. It should be Continuous to Absolute and Ratio to Relative, never a cross-mapping. A measure with a maximum scale is absolute, and one expressed as a share is relative. I won't keep the old names as aliases, because two names for one value would let the vocabularies drift again. Other cases in this switch, such as the categorical ones the comment mentions, may also reference EditorMode. I need to check those, and every other user of the enum and any switch over it, so nothing still names a removed member.

A test should build each of these four definitions and assert its Kind. Speed and Density should report Absolute, and ThroughputDemand and DemandCapacity should report Relative. The test should also confirm that MaxValue, IsReversed and Levels are unchanged, so the rename can't quietly change behaviour.